The folder paths for channel configurations, wheel configurations and zero-level settings under the user's application data are built with a hard-coded backslash. On a system whose path separator is not a backslash, they point to the wrong place. They should resolve correctly on any platform.

Today each of these three static folder properties combines the ApplicationData folder with a single verbatim string such as @"Talon\ChannelConfigurations". Path.Combine treats that whole string as one segment. Where the directory separator is '/', the backslash stays in the name, and the result is one oddly named folder instead of a nested Talon directory holding ChannelConfigurations. The same happens for WheelConfigurations and ZeroLevels. On Windows the behaviour does not change.

The fix is to pass "Talon" and the leaf folder as separate arguments, so Path.Combine inserts the platform separator itself. I could also swap the backslash for Path.DirectorySeparatorChar inside the string, but separate arguments are clearer and match how the base folder is already joined. Other places that build paths under Talon with backslash literals probably need the same look. A test should check that each property ends with Talon and the leaf name joined by Path.DirectorySeparatorChar, and that it contains no stray backslash where that is not the separator.